The TCP server stops behaving well when connections fail or end. If accepting a client throws a socket error, the server stops accepting anyone else. When a client disconnects, the server keeps posting receives on the dead socket. It also leaves the socket open after a receive error. The server should keep accepting clients and close dead client sockets cleanly.

Right now the accept callback, on a SocketException, only shows a message box. Since the next BeginAccept is posted from inside that callback's normal path, one failed accept ends the listening loop for good. In the receive callback, seq is bumped, EndReceive runs, and ReceivedMessage fires with the bytes read. Then WaitForTCPData is called no matter what. So a zero-byte read, which means the peer has closed, posts another receive on a finished connection. A receive error only shows a message box and leaves the client socket open.

My plan is to re-post BeginAccept on the listening socket taken from asyn.AsyncState before showing the error. On receive, I still raise the event with an empty array so handlers learn about the close. I post another receive only when nReadBytes is greater than zero; otherwise I close obj.sock. On a SocketException I close the client socket from the StateObjectTcp state. The TCP client gets the same zero-read check, without the close, in its own file.

One edge case needs care: if the listener itself is disposed, the existing ObjectDisposedException catch probably still ends the accept loop, and I should check that. A test should confirm three things: a peer close produces exactly one empty event, no further receive is posted, and a second client can still connect after an accept failure.